The GameObject overloads of the localization text extensions, SetTag and both SetLocalizedTextForTag variants, call their GameObject parameter `txt`. That is the name the Text-typed overloads in the same class use for an actual Text component. Reading the code or the IDE's parameter hints, it looks as though these overloads take a Text when they really take a GameObject. The parameter names should say what is passed in. Behaviour must stay exactly as it is now.

Each GameObject-facing extension here checks whether `GetComponent<Text>()` on the object returns non-null. When it does, it forwards the component to the Text overload with the same tag, plus `specialTagsToReplace` in the list variant. When it doesn't, the call does nothing. Its own receiver is named `txt`, and so is the Text receiver in the overloads it forwards to, for example the one that assigns `txt.text` from `GetLocalizedTextForTag(tag)`. Inside the GameObject methods, `txt.GetComponent<Text>()` therefore reads like a component looking for itself. I'm renaming the GameObject receiver to `textObject` in SetTag and in both SetLocalizedTextForTag overloads. The Text overloads keep `txt`, which is accurate there.

I thought about renaming the Text parameters too, or caching the component in a local so `GetComponent` runs only once. Either would widen the change beyond fixing the misleading name. Extension receivers are passed positionally when called with extension syntax, so the rename can't break those callers. Named arguments on other parameters still need a quick check, but `tag`, `localizedTag` and `specialTagsToReplace` keep their names, so that should be fine. This follows the same clean-up in ShapeBlockList, where `GetShapeInfo`'s `index` parameter becomes `blockID` because it is matched against BlockID, not a list position. Nothing new needs testing. Existing behaviour should be pinned down: a GameObject without a Text component is a no-op, and one with a Text gets the localized string, with special tags replaced where a list is given.